On the last page of the home timeline, "my posts" and the other feed lists, the app still shows a "下一页" (next page) entry. Tapping it loads the next page using an empty or "0" cursor, so it either restarts from the top or shows a broken page. The next-page entry should appear only when the server says more posts exist, so users can tell they have reached the end of a list.

Today showHome and showMy always append a "下一页" action built from cards.next_cursor, and showFeed always appends one built from feed.nextUrl. None of them checks whether the response actually reports another page. The API signals the end of a timeline by returning an empty cursor or the string "0", probably for next_cursor and max_id_str alike. Passing that value back into the request gives a meaningless or first-page result, which is the bug users see.

I want one small static helper that takes the cursor string and returns false for null, empty or "0", and true otherwise. Each of the three call sites then wraps its item append in that check. For the feed case I test feed.data.max_id_str rather than nextUrl, because nextUrl is a constructed URL that probably still looks valid when the cursor is exhausted; the raw id is what carries the end-of-list signal. I keep the refresh callback passed to setList unchanged, so reloading still uses the current cursor. I could compare against "0" inline at each site, but putting the rule in one named helper keeps the three timelines consistent.

I still need to check that Cards and the feed model expose next_cursor and max_id_str as strings that deserialize to null or empty when absent. Tests should cover the helper with null, "", "0", and a normal id. They should also check that a final-page response produces a list with no next-page item, and that a mid-list response still produces one.